A scan can only be looked at during the session that produced it. Once the tool is closed the results are gone, and the start page offers no way to load a scan taken earlier or on another machine. Users want to save a finished scan to an SSU file from the submission page, and to open such a file from the start page. An opened file should show the same review stage that a fresh scan shows. A file that is not a saved scan should be refused with a message, and the tool should stay on the start page.

Right now the form wires the scan page only to startScan_Click, and the submission page only to going back to review. A scan therefore always comes from gathering live, and it lives only in m_ComputerDetails. There is already a ShowReview path that loads the system info tree, builds a ReviewView and shows the review page. An opened scan should go through that same path rather than a separate viewer. To make that work I need a ComputerDetails that can be built from a tree and a date, with no controllers, so I am adding that constructor.

I will keep the file format in a static ScanFile class with Save and Open. The form handlers then stay thin: a dialog filtered by XMLFile.FileFilter, then a call into ScanFile. When saving, a cancelled dialog does nothing. When opening, a cancelled dialog returns early. Any exception from Open is caught, which covers XmlException for files that are not XML and InvalidDataException for XML without the SSU identifier. The error is logged through the TraceObj, a message box names the file, and the handler returns before ShowReview, so the form stays at stage 1. I assign m_ComputerDetails only when Open succeeds. The button hooks, OpenOnClick on the scan page and SaveSSUFileOnClick on the submission page, probably still need adding on those pages.

Tests should check that a saved scan reopens as the identical tree. That means names, values, extended data, hyperlinks, node types and child order, including values that contain line breaks, markup and quotes. They should also check that the scan date and time survive to the second, and that both a non-XML file and an XML file without the identifier are refused.